In the animation player's per-frame update, the local that scales how fast the current track advances is named `mix`. That reads like a blend weight between two poses, but it is really a playback rate: the run and walk speed multipliers feed it, the charge track resets it to 1, and it multiplies the frame delta. Rename it so it says what it does. This is part of a wider naming cleanup, and behaviour should not change at all.

In the update routine, a float `mix` starts at 1. When neither a preview nor an action is active, the locomotion branch can override it. Picking the run track sets it to speed/6 clamped to 0.8–1.6. Picking walk sets it to speed/3 clamped to 0.6–1.8. If the chosen track turns out to be the one behind the "charge" role, it is forced back to 1. Later, when the track is not finished, it is used only as `_t += dt * mix`. Nothing blends two tracks with it. So "mix" is misleading, and someone reading it could expect crossfade logic that does not exist.

I'll rename it to `rate`. I'm keeping a short local name rather than something like `playbackSpeed`, because `speed` already means the creature's movement speed in the same block, and two speed-named values side by side would be confusing. The rename is purely local. The variable is declared and used only inside this method, so no other code or serialized data depends on it. The clamp bounds, the hysteresis comment about walk thresholds, and the charge override all stay as they are. I'll also make sure the walk example comment ("speed 3 plays at 1×, speed 1.5 is clamped to 0.6") still reads correctly with the new name.

The companion renames elsewhere (`aComm`, `flashHz`) are the same kind of cleanup. Because behaviour is meant to stay identical, a test only needs to pin down that track time still advances by dt times the clamped factor. For example, walking at speed 3 should advance at 1×, and charge should advance at 1× whatever the speed. Compiling cleanly plus any existing animation tests passing should be enough.